While the tutorial is on its gift-box step, every opening of the gift screen adds another 20 diamonds, so players can farm diamonds by closing and reopening it. The tutorial bonus should come only once, however often the screen opens, while the guide still appears each time.

Right now, when the gift view opens and `DataMgr.Instance.GetGuide()` returns 1, it adds 20 to `DiamondNum` and then calls `OpenGuide()`. The guide value stays at 1 until the player finishes the step, so each reopening pays out again. Moving the guide forward on open would stop the repeat, but it would also skip the tutorial step. So I'll keep a one-time marker in PlayerPrefs, set just before the 20 diamonds are granted. Because it is in PlayerPrefs, it lasts across restarts, which an instance field would not. `OpenGuide()` still runs on every opening. SkillView's starter kit has the same repeat problem and gets the same kind of one-time marker.

In `OnExit`, the guide object is hidden directly with `Guide.SetActive(false)`. I'll route it through `CLoseGuide()` so leaving the screen uses the same path as the normal guide close. I still need to check exactly what `CLoseGuide()` does beyond hiding the guide.

A test should put the guide on step 1, open the gift screen, go back, and open it again through the level view's box button. It should then assert that `DiamondNum` is exactly 20.